The message classes in the BeldeVia.UI namespace repeat the same code. Each of the three mode-change messages (expert, Dlagen1, preview) has its own constructor that stores a bool and a read-only Value property. The two status bar messages (add and remove) each do the same with an object Element. We want the shared shape written once, so the classes can't drift apart and a new message of either kind stays trivial to add. The message class names, their constructors and their Value/Element properties must keep working for existing senders and receivers.

Right now IsExpertModeChangedMessage, IsDlagen1ModeChangedMessage and IsPreviewModeChangedMessage are independent classes. Each has a public constructor taking a bool and assigning it to a get-only Value. AddToStatusbarMessage and RemoveFromStatusbarMessage follow the same pattern with an object Element. Nothing links them, so any change to one family, such as documentation, a new property or a validation, has to be made several times by hand.

I'll introduce two abstract base classes: ModeChangedMessage, which owns Value and has a protected constructor, and StatusbarMessage, which owns Element. The concrete classes keep their names and public constructors and just pass the argument to base. I'm keeping the concrete types rather than collapsing them into one generic message with a mode enum. The messenger probably dispatches on the exact message type, so recipients registered for IsPreviewModeChangedMessage must keep receiving only that. Making the bases abstract stops anyone from sending a bare ModeChangedMessage that no handler expects. A side benefit is that code can now handle any mode change or any status bar request through the base type if it wants to, though existing subscribers don't need to change.

The public surface stays the same: the same class names, constructor signatures, and Value and Element properties, all still read-only. Callers shouldn't need edits, but I still need to check for reflection or serialization that depends on where the property is declared. Tests should confirm that each concrete message exposes the value or element it was built with, that each one is assignable to its base, and that a messenger subscription for one concrete type doesn't fire for a sibling type.